When I start a new trader mission while an earlier target is still around, the old enemy's blip goes away, but the ped itself stays in the world. Stale targets pile up across missions. Picking a new job should fully clear the previous target, not just its map marker.

Each mission branch in this script first checks whether `Enemy` is non-null. If it is, it calls `Enemy.Remove()` to drop the blip, then assigns a new `EnemyLoc` and spawns a fresh ped into `EnemyPed`. Nothing ever deletes the old `EnemyPed`. So the previous target keeps wandering at its old spot even though the player can no longer see it on the map. The fix is to delete `EnemyPed` right after removing the blip, inside the same null check. `EnemyPed` is probably always set whenever `Enemy` is, so guarding on `Enemy` is probably enough, but that pairing is worth confirming.

The same pattern appears in the other trader scripts, so each of their mission branches needs the same one-line addition. A test should start one mission, switch to a different one, and then check that only the new target ped exists. After switching from the -1715.58 target back to the -486.84 one, no ped should remain at the old location. The existing payout and blip assertions should still pass.